The serializer round-trip test for stored classes also checks cyclic back-references stored in reference mode, which mixes a separate concern into it. It should cover only the nested child object and the byte array, as part of trimming the tests down to their core contract.

Today the test class Item has a Link property marked StoredProperty(PropertyStoreMode.Reference). StoredClassWithReferenceAndBytesRoundTrips points root.Child.Link back at root, and after deserializing it asserts Assert.Same(read, read.Child.Link). That ties a test about nested values and bytes to object identity and cycles, which is a different behaviour. It fits the wider slimming of the suite, where message-equality checks and redundant data cases are also being dropped. I could split the back-link check into its own test, but the aim is a narrower suite, so I leave reference mode out of this file.

I will remove Link from Item, drop the back-link setup and the Assert.Same check, and rename the test to StoredClassWithChildAndBytesRoundTrips so the name matches what it covers. Before removing Link, I need to confirm that no other test in the file uses it. The remaining assertions still pin down the root Name, the exact bytes 1, 2, 255 (including the top byte value) and the child's Name. PropertyStoreMode itself stays in the product code.